The code that wraps a base query filter together with search modifiers under an AND group still uses RfcFilter's own nested-filter type. The rest of the filter-building code now passes the shared RFC 2251 assertion-type values. This spot has to match so the endpoint builds cleanly and keeps producing the same AND-combined filter.

When a query has a non-empty SearchModifiers array, this code makes a new RfcFilter. It opens a nested AND group, appends the existing filter, and appends one filter per modifier from VDSearchModifierFilterHelper.CreateSearchModifierFilter. Then it closes the group and replaces filter with the wrapper. The group is opened and closed with RfcFilter.FILTER_TYPE.AND. The sibling visitor code for equality, NOT, GE and LE now takes Rfc2251AssertionType values in startNestedFilter, endNestedFilter and addAttributeValueAssertion, so the FILTER_TYPE form here is probably no longer accepted or is left over.

I'll switch both the start and end calls to Rfc2251AssertionType.LDAP_FILTER_AND. Start and end must use the same value, or the group won't be balanced. The empty or null modifier case stays as it is and returns the bare filter. A test should build a query with one or more modifiers and check that the output is a single AND containing the original filter and each modifier filter. A second test should check that a query with no modifiers gets no wrapper.